Several names in the Privenix submodule mislead readers. The handler attached to the hourly tick event is named as if it were a daily tick, so a comment has to explain that mismatch. The GameMenuOpened handler is named as a numbered copy of the before-menu-opened handler, which hides what it listens to. The stored campaign game starter is a two-letter public field, `gs`. Each name should say what it holds or which event it handles, and behaviour should stay exactly the same.

Right now the class hooks `PrivenixDailyTickHandler` onto `Campaign.Current.HourlyTickEvent`, and a comment warns that it actually runs every campaign hour. The `GameMenuOpened` listener is called `PrivenixBeforeGameMenuOpenedEvent2`, so it looks like a second copy of `PrivenixBeforeGameMenuOpenedEvent`, which really is subscribed to `BeforeGameMenuOpenedEvent`. The starter cast from `initializerObject` goes into a public field named `gs`. None of these is a bug. The names simply contradict the wiring, and the comment only exists to patch over that.

I could keep the names and improve the comments, or move the handler to a daily event. Moving it would change behaviour, and that is not what I'm after. Renaming so each name matches its event is cleaner: `PrivenixHourlyTickHandler`, `PrivenixGameMenuOpenedEvent`, and `_gameStarter` for the field. Once the name says hourly, the comment about the daily/hourly mismatch can go. The note that the field is null when the initializer is not a `CampaignGameStarter` stays, updated to the new name.

The risk is the field. It stays public, so any other code or module that reads `gs` would break. I still need to search the project for references, though probably there are none. The handlers are private, and their empty bodies and signatures are unchanged. The menu subscriptions still go to the same events as non-serialized listeners, so they write nothing to the save. A check should confirm the project builds and that each handler still fires on its original event.